When a full key entry is written through the Rd710 KS SetFullKeyEntry wrapper, the number of keys and the key type end up swapped on the native side. The result is wrong or rejected key-store entries. Callers need their key count and key type delivered correctly.

The managed wrapper forwards its arguments to phhalHw_Rd710_Cmd_KS_SetFullKeyEntry in this order: m_pDataParams, wNrOfKeys, wNewKeyType, then wKeyNr and the rest. The native function probably declares the key type before the number of keys. Both values are plain integers, so the swap compiles without complaint. The native side then reads the key count as the key type and the key type as the count. The comment says wNrOfKeys and wSingleKeyLen tell the native side how much of pNewKeys to read, so a wrong count can also change how much of the array it reads.

The fix is to pass wNewKeyType before wNrOfKeys in the call and leave the public C# method signature alone, so callers need no changes. I still need to check the P/Invoke declaration and the native header to confirm the expected order. I should also check that no other wrapper forwards the same pair the same way. A test should call the wrapper with distinct values for key count and key type and check what the native layer receives. It should include more than one key, so the amount of pNewKeys and pNewKeyVersionList that is read is verified too.